The score system still talks about "fish" even though the game's pickup is a coin. GameplayManager already exposes the count as SessionCoins and reacts to items tagged "Coin", but the score system's counter, its collection method and its divisor setter are all fish-named, and the setter is misspelled "Dividen". The public names on the score system should say "coins" and "divisor", so that gameplay code, the tests and the comments all use the same vocabulary. The scoring behaviour must not change.

ScoreSystem keeps a running count in FishCollected. TickFishCollected adds the raw quantity to that count, then divides the quantity by fishDividen and rounds up. That result, times Multiplier, goes into _totalScore, and it also feeds TickMultiplierPercentage. The setter is called SetFishDividen, but the value it stores is used as a divisor, so "dividend" would be wrong as well as misspelled. Callers only ever pass coins: GameplayManager calls it from the "Coin" branch with 3 or 6 and reads the counter back for SessionCoins and the coin HUD. I'm renaming to CoinsCollected, TickCoinsCollected, SetCoinDivisor and a private coinDivisor. I'm also rewording the comment on SetPercentDecrement. The arithmetic stays untouched, including the ceiling rounding and Points using CoinsCollected*0.1f.

A plain rename was the alternative to keeping the old names as obsolete aliases. I'm not keeping aliases. The callers I know of are GameplayManager and the two test classes, and they move in the same step. Leaving fish-named shims would keep the confusion around. Any other references across the project, such as scene bindings or other scripts, still need a search before I'm confident nothing breaks at compile time.

The tests in this file must follow the rename. Their assertions should stay identical, so that they show behaviour is unchanged. The divisor test is worth keeping exactly as it is. With a divisor of 3, one coin rounds up to one scoring unit and four coins round up to two, while CoinsCollected still counts all five. Total score stays 1 + 2 before the multiplier rises. ResetData still zeroes the counter and the total and returns Multiplier to 1. I'm also renaming that test's method name and its "Dividend"/"Fish" wording to match.